The OEP certificate (the electronic health-insurance form) needs a benefit-type field, but nothing offers its allowed values today. The form should let the user pick the benefit type: táppénz, gyermekápolási táppénz, TGYS, GYED or baleseti táppénz. The stored value should be the official code, so the certificate carries the right value.

This file holds the fixed value sets as ListBoxDataSourceSet subclasses. Each one declares its options as public static ListBoxDataSource fields, built from a stored code and a Hungarian display text. The last set is the one with NemN ("Nem kifizetőhely"). The OEP certificate work (the supplementary-sheet report is being written alongside) needs a benefit-type choice, and no set exists for it yet. I am adding one more set in the same pattern so the list box can bind to it the same way as the others. Plain strings or an enum would break that pattern.

The codes have to match the form exactly: TAPP, GYAP, TGYS, GYED, BTP. The labels are for the user only. Field order probably sets the display order, so I put táppénz first because it is probably the most common choice, even though the summary comment lists the codes in another order. A test should check that the set exposes exactly these five codes with their labels.